The scene-building code uses short local names that make it hard to read. The Transform that holds the four panel buttons is called `buttonsGo`, which suggests a GameObject. The abilities controller is held in `abc`, which says nothing about what it is. Anyone reading the ability wiring, or the loop that sets each ability's name, duration and cooldown, has to stop and work out what these names stand for. I'd like these locals to have names that say what they hold. The scene that gets built must stay exactly the same: same objects, same parents, same ability order, same values.

In the panel-button block, the method creates a "PanelButtons" object under `uiGame.transform` and keeps its Transform in `buttonsGo`. It then adds four Buttons under that Transform, each with an Animator. The "Go" suffix points to a GameObject, but the variable only serves as a parent Transform, so `buttonsParent` describes it better.

Further down, `abc` holds `gc.abilitiesControl`. That one local does several jobs. It sets `skillsUi`, it parents Outrun, Wipes, BigHits, Metamorph, BlackHole and Flashback, it holds the `abilities` array, and it is read back in the loop over six abilities. Naming it `abilitiesControl`, after the field it comes from, makes every one of those uses obvious. I choose renaming over inlining `gc.abilitiesControl` at each use. The local is used about ten times, and repeating the field access would only make the long array line even longer. For the same reason I leave the other short names alone: `a` in the loop and `i` are fine at that small scope, so I change only the two names that actually mislead or hide meaning. The same sort of cleanup seems to be happening in the command-parsing code, where `w` and `target0` become full words, so this fits that direction.

This is purely a rename, so the thing to watch is completeness. Every use of `buttonsGo` and `abc` in this method has to change, including both `Add` calls inside the array initialiser and the `abilitiesControl.abilities[i]` read in the loop. Anything I miss will show up as a compile error rather than a silent change in behaviour. I should also check that neither new name already exists as another local in the same method. Names and order stay as they are. That includes the string literals "PanelButtons", "Outrun", "Renderer", "BlackHole" and the rest, and the slot order outrun, BlackHole, wipes, bigHits, Flashback, metamorph.

No new test is strictly needed. Any existing check on the built scene should pass without changes. If I add one, it should confirm that the four panel buttons sit under "PanelButtons", that the ability array keeps its six entries in slot order under the controller's transform, and that each entry gets the name, duration and cooldown set by the loop.